When an event handler in the bridge throws, the third argument to the error log is a useless string. In one handler it is the raw text "{typeof(TEventArgs).FullName}". In the other it is "{typeof(TEventArgs).FullName}" with literal braces. The log should name the actual event argument type, so failures can be traced.

The two catch blocks in the generic event handlers call m_sensorBase.ErrorLog with a correct interpolated first argument but a broken third argument. In the TEventArgs1 handler the third string has no $ prefix, so it is logged verbatim as code text. In the TEventArgs2 handler it has the $ prefix, but the doubled braces escape the interpolation, so the output is again the literal "{typeof(TEventArgs).FullName}". Both also refer to TEventArgs rather than the handler's own type parameter. That is probably a copy-paste slip, and it is unclear whether a TEventArgs parameter even exists in that scope.

The fix is to make each third argument a real interpolation of the type that handler is generic over: typeof(TEventArgs1).FullName in the first, typeof(TEventArgs2).FullName in the second. This matches the first argument's style. Nothing else needs to change. A test should force each handler to throw and check that the logged context contains the concrete event-args type's full name, not brace text.